The test methods carry job numbers as name prefixes: J28 to J34 in the stage-end tests, and likewise J1 to J7, J20 to J27, J35 to J43 across the other test classes. The class summaries also cite those ranges. These numbers point at a job list that the code does not keep in step with. They also clutter the test runner output, and some are repeated, such as two J29 tests. The tests should be named only by what they check, and the summaries should describe their scope in words.

Each test method in StageEndTests now starts with a job code. J28 is the checkpoint, damage and health-pack test. J29 is shared by the spawn-trigger test and the shotgun tutorial test. J30 is pause, J31 is the exit and salvage screen, and J32 is shared by the ad-on-last-life test and the death menu test. J33 is the transmission icon and J34 is sound and music. The class summary reads "J28-J34 and the rules of lives and stage ends." The rest of each name already says what the test does. So the prefix adds nothing except a link to a numbering that readers have to look up elsewhere.

The problem is that these prefixes tie the test names to an outside list. Any renumbering or split makes them wrong. They also do not work as unique keys, because J29 and J32 each cover two tests. The same pattern runs through StageTests, SocialTests and StartTests, so this is a repo-wide cleanup and not one file's quirk. I want every file to end up with the same convention.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. For example, J28_CheckpointSavesAndRReloads_… becomes CheckpointSavesAndRReloads_…. I could instead rename the tests fully or group them with nested classes. That would churn far more and mix a cosmetic change with a structural one. For the summary, I replace the range with a phrase that says where this half begins. "checkpoints to stage ends" reads well beside StageTests' "each job started from what starts it in a stage."

Edge cases: once the prefix is gone, two methods in the same class could collide. In this file every stripped name is distinct, including the two former J29 names and the two former J32 names. I need to check the same in the other classes, for example StartTests' two former J1 tests and two former J41 tests. I also need to search for anything that refers to the old names: test filters in scripts or CI, documentation, or comments that mention "J31" and similar. A leftover "J" reference would quietly point at nothing, so I grep for the pattern J followed by digits across the test project.

No behaviour changes, so no new test is needed. The check is that the test project still builds and that the runner finds the same number of tests as before, now under the new names, all with their bodies untouched. If a run filter keys on the old names, it has to be updated in the same change so that CI still picks these tests up.